The all-terms quote screen is hard to read because its local variables are named after their own types. The report variable has exactly the same name as its class, rptAllTermsCalc, the calculator result repeats the misspelt response type name, and the two mail forms are frmSendMailC and frmSendMailC2. The fee helper CalculateFees also uses the unclear name calcie. I want these locals given short names that say what each one holds, so the code is easier to follow and review. Quotes, exported PDFs, mail details and printing must behave exactly as they do now.

Today the screen fills the 3, 6 and 12 month figures on ATQ by calling RestClasses.CalculateLoanFinancials three times. Each call passes the loan amount, the term and the insurance, and each result goes into one reused local called calucateLoanRepaymentResponse. The mail handler creates a report local called rptAllTermsCalc, exports it to a PDF in the Temp folder, disposes it and opens a frmSendMailC. That form is called frmSendMailC in the no-customer branch and frmSendMailC2 in the customer branch. The print handler also creates a local named rptAllTermsCalc and hands it to a ReportPrintTool.

Nothing is broken. The problem is readability. When a local has the same name as its class, as rptAllTermsCalc does, every mention is ambiguous to a reader: it could be the type or the instance. The response local repeats the misspelling "Calucate" from its type name. The "2" on the second mail form suggests it differs from the first in some way, but it does not. It only exists because of copying. In CalculateFees, calcie tells you nothing about the value, which is the capped fee.

I will rename locals only. The response becomes response, both report instances become report, and both mail forms become mailForm. In CalculateFees, calcie becomes Fee. I am deliberately leaving RestClasses.CalucateLoanRepaymentResponse, rptAllTermsCalc, frmSendMailC and the form's properties unchanged, even though the response type name is misspelt. Those names are probably referenced from other places, and renaming a type is a separate change with a wider reach. Keeping this change to local names means it cannot alter behaviour.

Several scoping details need checking. Both branches of the CustNumber == "NA" test can declare a variable called mailForm because the if and else blocks are sibling scopes. Neither block encloses the other, so the compiler accepts the same name in each. The report local is declared before the try block, so the catch block can still reach it to dispose it. That stays the same. Calling Dispose twice on the report is still possible if Show throws after the report is disposed. Renaming does not change that, and this change is not the place to fix it. The comments already describe behaviour rather than names, so they need no edits.

Everything else must stay exactly the same. That covers the order of the calls, the sums for TotalFees and TotalCost, and the PDF paths. It also covers the subject strings, such as "QuaraRio Quotation" and "C" + CustNumber.Trim() + "/PFQUOTE/", and the ResetBindings(true) call. In CalculateFees, the comparison stays a strict greater-than. A product equal to MaxFee still takes the else branch, and that returns the same value.

A test should check that the figures for all three terms on ATQ match a stubbed CalculateLoanFinancials response. It should check that TotalCost is interest plus service fee plus fees, as in the comment's example where 300, 150 and 50 give 500. It should confirm the attachment path, SendTo and subject for both the "NA" case and a padded customer number such as " 1042 ". For CalculateFees, it should check that 5000 with 0.12 and a 500 cap returns 500, and that a product below the cap is returned unchanged.